When a second confirmation dialog is requested while one is already open, both appear on screen at once instead of the second waiting its turn. The queue of option dialogs also loses track of what is open, so a request can stay stuck in it. Dialogs should appear one at a time, each after the previous is closed, even when one is torn down by a scene change.

Today `ViewUtil.ShowOptionUI` enqueues the request and, if the queue count is 1, dequeues it and shows it at once. That empties the queue while the dialog is still open, so the next request also finds a count of 1 and is shown immediately on top. The close paths in `CommonOptionUI` make it worse. They only act when the count is greater than 1, and then they dequeue and show one item. With a single waiting request nothing happens, and that request stays queued. The cause is that the queue never holds the open dialog. I'll make the head of `ShowOptionUIQueue` be the dialog currently shown. `ShowOptionUI` keeps the request queued when it shows it. Both close handlers then always dequeue the head, and if anything remains they peek the next and pass it to `QueueShowOptionUI`. Peeking rather than dequeuing keeps that next dialog at the head while it is open.

The catch is a dialog that never closes through its buttons, such as one destroyed by a scene change. It would hold the head forever and block every later dialog. So in `OnDestroy` I dequeue, but only if the object is still active and the queue is non-empty. A closed dialog handed back to `UIManager.Enqueue` is probably inactive by then, which avoids a double dequeue; that pooling behaviour still needs a look. A test should open an earlier dialog, then trigger the "55|1|" notice. It should assert that exactly one `CommonOptionUI` exists and that it shows "Earlier". Cancelling it should then bring up the notice's text.